Hand-filled weather areas on the weather page lose what the user set. Showing another area and coming back can overwrite the first area's items, ticks and text with values from the page as it is being loaded. Every edit also resets the area's text to red and the default font size, discarding a chosen size. And if the area's text file cannot be written, saving retries forever and the program hangs. Areas should keep their own items, ticks, font and colour across edits and area switches, and an unwritable file should be reported as an error.

`UpdateWeatherInformation` calls `eventSwitchex.TryDisable()` unconditionally at the top and `Enable()` unconditionally at the bottom. The delegate that fills the text boxes also calls `Enable()` before `WeatherInfomationChanged`. That bottom `Enable()` runs whether or not this method was the one that disabled the switch. So if another piece of code already holds the switch off, for example while the page loads a different area's values into its controls, this method can turn events back on in the middle of that load. I want the disable to happen only inside the non-manual branch, right before the boxes are written. I also want to keep `TryDisable`'s result and call `Enable()` only if this call actually disabled the switch. The outer pair of calls then goes away.

`WeatherInfomationChanged` copies radio buttons and checkboxes into `this.weather` whenever `weather` is non-null. It also calls `CloneWeatherInformation()` even when events are switched off. So while controls are being set for a newly selected area, every value-changed event writes half-loaded control state into whichever area is current. That is how one area's ticks and weather text leak into another. The fix is to guard the copy with `eventSwitchex.Enabled` and move `CloneWeatherInformation()` inside that guard, so nothing is written back to the area while the page is populating itself. The rest of the handler is already gated on `Enabled`.

The formatting problem is simpler. After replacing the rich text, the handler does `SelectAll()` and forces `Color.Red` plus a new font at `DftFontSize` from the config. Any size the user picked is lost on the next keystroke. Instead I read the font and colour the area's text already has and reapply them. Reading after `SelectAll` is unreliable: on Mono a whole selection reports the attributes from before its start. So I put the caret after the first character with `Select(1, 0)` and read `SelectionFont` and `SelectionColor` before the text is replaced. The awkward edge is an empty box, where a caret past the end may give nothing back. The text is always set to `strVal` or "Weather..." afterwards, but I still need to check what assigning a null font or an empty colour does on both runtimes.

The save loop wraps `SaveFile` in `while (true)`, catches `IOException` and continues immediately. That exists because the area's background parse may be reading the file at the same moment. The retry is reasonable, but it spins without pausing and never gives up, so a path in a missing directory hangs the UI thread. I'll count tries and sleep 20 ms between them. An exception filter lets the `IOException` escape once 50 tries are spent. The filter keeps the final exception's original stack, and the caller sees a real error instead of a freeze.

Alongside this, the shared paste-length helper is being adjusted for how plain text counts line breaks, and `ResetRtfSelectionColor` for Mono's selection quirks. The existing test's comment about the page ignoring a choice while a forecast is applied no longer holds and needs rewording.

A new test should drive the page by hand. Tick manual mode, type "Sunny", pick font size 20, untick wind. Then load the area's RTF and check it starts with "Sunny;" at size 20. Next, add a second area, type different values there, and reselect the first. "Sunny" should come back in the box and in `zone.WeatherData.Weather`, with wind still unticked. Last, point `RtfObj.Path` into a nonexistent directory and assert that an edit throws an `IOException`.